Throughout the client, mode and state values are compared and assigned as bare integers, for example CurrentControlMode == 1 and StreamingMode == 1. Readers cannot tell what 1 means without hunting through comments or server documentation. Mistakes are easy to make and hard to spot in review. The wanted outcome is that every one of these checks reads by meaning, such as conference-control mode or video streaming mode. The program's behaviour must stay exactly the same, since the underlying integer values sent to and read from the server do not change.

In this file, several handlers branch on m_Server.CurrentControlMode == 1. That value stands for conference control, where the dongle controls the LEDs and the admin can start an attendee picked from AttendeeList. Another handler branches on m_Setting.StreamingMode == 1, which picks encoder profile 3 instead of 2. The comments carry the meaning, but the code does not. Other files in the project use the same magic numbers for AspectRatio, MirrorMode, MirrorDisplay and FeatureStatus. I want to replace them all in one sweep.

I'll compare against named enum members cast to int: ControlMode.kNSSServer_Mode_ConferenceControl and StreamMode.VideoMode. I'm not changing the property types to the enums. These values cross the server interface as ints, and retyping them would spread into every setter, every serializer and the server wrapper. Casting at the comparison keeps the change local and keeps behaviour identical.

The key invariant is that each enum member's value matches the literal it replaces. ControlMode.kNSSServer_Mode_ConferenceControl must equal 1, and StreamMode.VideoMode must equal 1. StreamMode.PresentationMode, used elsewhere, must equal 0. I still need to confirm these values against the enum definitions. If any default or explicit value is off, the LED logic and the mirror start path would quietly change.

Nothing else in this file's logic changes. The role checks, the lookup of the joiner in the attendee list, and the dictionary arguments passed with nTarget stay as they are. The comments mentioning "control mode 1" and "StreamingMode 1" may now be redundant, but they still hold true.

A test should check that each enum member casts to the old literal. It should also check that the attendee-start path is taken only in conference-control mode, and that video mode still selects profile 3.